The piece-count animation shows the wrong "previous" number whenever the remaining count changes by more than one between updates. It always shows the new count plus one, for example when pieces are detached or several change at once. The animation should show the count that was actually displayed before, so the transition reads correctly.

OnUpdateUIInfo works out finalCount as totalCount minus completeCount and writes it to PieceCountLabel. On the first call it only sets the label. On later calls it restarts PieceCountLabelAnimation with the text finalCount + 1. That assumes every update drops the remaining count by exactly one. It is wrong whenever a jump is larger, or when the count goes up because a piece comes loose. The number that was truly on screen before is never stored.

I'll add a field that holds the last finalCount. I read it into a local before overwriting it, and I update it before the bFirstRefresh early return, so that the first call still seeds the value. Working it out from completeCount can't give a correct previous value, so storing state is the simplest fix. I'll also reword the summary comment. A test should check that going from 5 to 3 animates "5", and that a rise from 3 to 4 animates "3".